When saving customer info on this VT screen fails, callers cannot tell. The update error is logged but the error flag stays false, so navigation proceeds as if the save worked. Also, after a tab change or return-closing save, the screen always behaves as if a navigation link was clicked, even when none was. Failed writes should be reported through the existing error flag, and the link-clicked state should match what the user actually did.

In VerifyAndSaveCustomerInfo, exceptions from the update are logged and not rethrown, and the summary says callers learn of failure only through blnErrFlag. Yet nothing near the XMLConnect.XMLQuery call touches that flag, so a throwing query leaves it false and the failure is invisible. The simplest fix that fits the swallow-and-log design is to set blnErrFlag to true right before the query and back to false right after it returns. If the query throws, control skips the reset and the flag stays true. A successful save also clears any stale error from an earlier attempt. I keep the flag tied only to the query. Validation failures and later steps like CalculateRefundMeter throwing are separate cases, and I still need to check how the catch block and callers treat those. I also need to update the summary comment so it matches.

The second problem is in the tab-change path. gblnIsNaviLinkClicked is cleared so the save runs without link semantics, then unconditionally set to true. That block also runs when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set, so a plain tab change ends up looking like a link click to the warning check below. I save the prior value in a local before clearing it and restore that value afterwards, rather than hard-coding true.

Tests should cover a query that throws leaving blnErrFlag true, and a later successful save clearing it. They should also check that a tab change with no link clicked leaves gblnIsNaviLinkClicked false, while a real link click still leaves it true.